The start tests keep their user-style helpers private: answering the next modal window, finding a control by type and name, and finding a button by its caption. The new tests for the book need the same helpers. Other test classes should be able to use them as they are, without copying them, so that every test works the form the way a user does.

Right now `StartTests` has a private "Helpers" region with three Private Shared members:
- `AnswerNextDialog` polls `Application.OpenForms` on a 100 ms timer, stops the timer and acts on the first form that is modal and visible.
- `FindControl(Of T)` searches the control tree for a control of the given type and, optionally, name.
- `FindButton` matches a button by its text with the "&" removed.

Nothing outside that class can reach them. The book tests need to answer dialogs, find controls and press buttons in the same way.

I could copy the helpers into the new class, but then there would be two copies to keep in step. I could make them Friend Shared on `StartTests` and call them through that name, but that ties the book tests to the start tests for no reason. A Friend Module fits better. In VB its members can be called without qualifying them anywhere in the test assembly, so the existing calls in `StartTests` keep working unchanged. The module is also the natural home for the new things the book tests need: raising a control's On… method, typing into a box and pressing Enter, and opening the book as the program does.

I have to remove the private copies entirely, not leave them, so there is one definition.

The module needs the same Windows Forms `Timer`, `Form` and `Button` types to resolve. The project-level imports probably cover that, but I still need to check.

As for tests, the existing start tests should keep passing with the helpers moved. The book tests then exercise the shared helpers directly.